The attempt limiter keeps its per-action, per-IP counters in the user's session. Starting a new session, for example after a cookie is cleared, makes the count start again from zero, so the wait periods after repeated failed logins stop applying. The counters should instead last across sessions for the same action and client IP. The existing wait periods and messages stay as they are, and the counters must hold up when many requests arrive at once. Once a client is past the top tier, the one-hour wait should also reset its count when it runs out.

Right now `GetActionAttempts` lazily creates a `Dictionary<string, AttemptInfo>` under `Session["ActionAttempts"]` and returns it. The keys are already `action + ":" + clientIp`, so the code is written as if it tracks attempts by action and IP. Because the whole dictionary sits in one session, though, a new session gets an empty dictionary and `IsAllow` finds no entry for the key. The tiers (below 5 allowed, then 2 minutes, 20 minutes and an hour) then never apply to a client that keeps starting new sessions.

The fix is to move the dictionary out of the session into a static, process-wide `Dictionary<string, AttemptInfo>`. The key already carries the IP, so I don't need to change it. I'm leaving the early return alone: when `HttpContext.Current.Session` is null, the method still hands back a fresh throwaway dictionary. I could have used application state or the runtime cache, but a static field is the smallest step and matches how the code already looks up entries. I also looked at `ConcurrentDictionary`. It doesn't help enough, because the method that records an attempt does `Count++` and sets `LastTime` on a shared `AttemptInfo`, and those read-modify-write steps need to happen together with the lookup.

Once the dictionary is shared, requests on different threads touch it at the same time, and a plain `Dictionary` is not safe for that. I'll add a static `SyncRoot` object and wrap the body of the recording method after its early return, plus the whole of `IsAllow` and `ClearActionAttempts`, in `lock (SyncRoot)`. Doing each check-then-act as one unit keeps `ContainsKey` and the read or write that follows it consistent. `IsAllow` calls `ClearActionAttempts` while it holds the lock. C# `lock` is re-entrant on the same thread, so that nested call will not deadlock.

The top tier needs a change too. The check is currently `attemptCounter == 7`. Counts can keep climbing past 7 because recording an attempt just increments. Any client above 7 falls through to the final "one hour" message, and nothing clears its entry, so its count never resets. Changing the check to `>= 7` gives every count from 7 up the same hour wait and the same clear. The final return after the tiers becomes practically unreachable, but the compiler still needs it, so I'll keep it. One thing I'm not fixing here: entries are only removed through `ClearActionAttempts`, so the shared dictionary can grow over the life of the process. That probably deserves a separate look at eviction.

Because the state is now static, it leaks between tests. The test fixture's `Dispose` has to clear the "Login" entry before it nulls `HttpContext.Current`. It should call `NewSession()` first, which is probably the helper that installs a fresh session, so that `GetActionAttempts` doesn't take the null-session branch and clear a throwaway dictionary instead of the shared one.

The existing test fills up the "Login" attempts, checks that "Login" is blocked and "Other" is still allowed, then clears "Login" and expects it to be allowed again. Between those steps I'll call `NewSession()` and assert that `IsAllow("Login")` is still unsuccessful. That pins down the core requirement: a fresh session does not reset the count for the same action and IP.